Scripted play is not repeatable. Comment lines and blank lines in a script still advance game time, and the same script can give a different game on each run. Text with leading or trailing newlines also ends up with a stray " /" at its edges. Scripts should replay identically when a seed is given through GAME_SEED.

Today `Execute` runs the trimmed line and then advances `FramesPerCommand` frames unless the game has quit or the line starts with "show" or "wait". So a blank line or a "#" comment still moves the game forward. The prefix test also exempts any command that merely begins with those letters. I will take the first space-separated word as the verb. I will skip frames when it is empty or starts with "#", and otherwise only on an exact "show" or "wait". The driver program will also stop passing blank and comment lines to `Execute` and will seed the random state from GAME_SEED. I keep the guard in `GameHost` anyway, because other callers probably reach `Execute` directly. `Run` is still called for those lines, so what it returns for an empty or "#" line still needs a look. Splitting only on spaces means a tab after the verb stays part of the verb.

In `Plain`, the newline replacement happens before `Trim`. A trailing "\n" becomes " / ", and trimming leaves a dangling "/". Trimming first fixes that, and inner newlines still become " / ". Tests should pin these down: blank and comment lines leave the frame count unchanged, "show" and "wait" do not advance, other commands do, and `Plain("a\n")` yields "a".